The XML doc comments in the payroll object classes are written in Portuguese, which people reading the code who do not speak it cannot follow. Translate them to English without changing their meaning, so IntelliSense and generated documentation are readable by the whole team.

RescisaoInformacaoAdicional carries two Portuguese summaries. One is on the class and says it holds the termination's additional data, from the termination statement and the death record. The other is on TemValor and says that some of the information was given. The related Emprestimo class has the same kind of comments. This is part of translating those comments across the Objetos namespace. Only the comment text changes. Property names such as ChaveIdentificacao, CodigoSeguranca, RegistroObito and TemValor stay in Portuguese. Renaming them would break callers and probably XML serialization, so I leave identifiers alone.

I want the English to stay close to the original sense. "Rescisão" becomes "termination", "termo" becomes "termination statement", and "registro de óbito" becomes "death record". Where a line grows too long, I split the summary across several lines, as the other files do. There is no behaviour to test. The build should still pass, with well-formed XML doc comments.